The network response classes name the reply dictionary parameter of Deserialize "familyList". That name is misleading. The value is the parsed key/value reply from the server, not a list, and it has nothing to do with families. Anyone reading or adding a response class has to stop and work out what it holds. I want the parameter named for what it is, and I want that name used the same way across the response classes. Behaviour must not change.

Each response's Deserialize override takes a Dictionary<string, object> called familyList. It reads every field from that dictionary by exact key through aParam helpers: GetString, Cast, GetList, and Deserialize_Enum and Deserialize_Arr/Deserialize_ObjectArr wrapping them. In this response those fields are code, uid, itemlist, moneylist, Ap, ApAt, Life, LifeAt and Notices. The name familyList says nothing true about the argument and probably came from copying one response class into the next. I'll rename it to dict, which is short and names the type honestly, and I'll use the same name in every sibling response so they stay uniform. A more descriptive name such as reply was possible. But the sibling classes all follow one shape, and one plain name applied everywhere keeps them easy to compare.

This is only a rename of a local parameter. The key strings stay exactly as they are, including the case-sensitive "Ap", which the doc comment warns must not be changed to match QuestSkipResponse. The order of reads, the true/false flags passed for Notices, and the types used in each cast also stay the same. Callers that pass the argument by position need no changes. I still need to check whether any caller uses a named argument familyList:, because that call would stop compiling. Every use inside a method body has to be updated, or the build breaks. There is no new behaviour to test, so existing deserialization tests with a sample reply dictionary should pass as they do now, with every field coming out identical.